The header code and the shared I/O exception no longer fit the engine's reworked helpers. The header writer and description parser still call string conversion and substring helpers in a form that no longer builds. The base I/O exception also cannot carry an underlying cause, which the engine's stream error needs. The header must build and behave exactly as before.

Today the COZHeader write path turns the first three characters of fType into a multibyte byte array with a StringToMBString call on the string itself. The description parser splits line with two substr calls on the string, rebuilds "@" + userInfo + "/" + encryptString, and converts that the same way. The shared helper class now gathers the MFC-style string helpers as static methods, so I am probably going to call StringToMBString and substr through zyuZ with the string as the first argument. I am not going to write local copies in this file. The comment says substr's exact semantics decide the user/encrypt split, so one shared implementation matters more than convenience. The fType.substring(0, 3) call is a different helper, and I leave it alone.

Separately, the new stream exception in common.io passes both a message and an inner exception to java.io.IOException. That class only takes a message today, so it needs a (string, System.Exception) constructor that forwards to the base. A test should write a header and check the first three type bytes. It should also parse a description line and confirm userInfo and encryptString split at the same positions as before, including the edge where i is small.